The tools code no longer compiles. Inside the Quaneno namespaces, the bare name `Assembly` collides with the `Quaneno.Assembly` namespace, and the beta release type is no longer spelled `BETA`. Portable tool lookup and beta version parsing need to build and behave as before.

`GetToolDir` calls `Assembly.GetAssembly(typeof(PortableToolInfoManager))` and then reads `CodeBase`. This file is in `Quaneno.Tools`. A `Quaneno.Assembly` namespace exists, and name lookup inside Quaneno namespaces probably finds that namespace before it reaches the `System.Reflection` type. The simple name then stops meaning the reflection class.

A using alias would also work, but it would have to be repeated in every affected file. Writing `System.Reflection.Assembly` in full fixes each call site directly, and the same pattern applies across the security, logger, GUI and RIFF header code. The lookup behaviour does not change, including the early `null` return when `CodeBase` is empty.

In the version parsing, the "Beta" match only sets the release type. The enum member is probably now named `Beta`, so that reference has to change too.

A test should confirm that a "Beta" suffix, matched case-insensitively, still sets `ProductReleaseType.Beta`. It should also confirm that any other suffix leaves the release type unchanged.